When two chunks reference each other, building the chunk tree never terminates. QuadTreeWork recurses forever and GetMainContainer loops forever, so the tool hangs on such files. A cycle should instead produce a finite list in which each chunk appears once.

QuadTreeWork lists the chunk itself and then recurses into every reference. It keeps no record of what it has already followed, so an ACTR that references a PATH that references the ACTR back recurses without end. GetMainContainer has the same weakness in the other direction: it keeps walking ReferencedBy[0] while the count is non-zero, so in a cycle it never stops. The existing Distinct call only removes duplicates after the recursion returns, which is too late to help. I'll thread a visited set through the recursion. A chunk that has already been followed is still added to the list but is not expanded again, so Distinct still collapses the repeat. GetMainContainer gets its own set and stops once it returns to a chunk it has already passed.

The test builds a two-chunk cycle and queries with an empty string. It should return exactly "ACTR - 1" and "PATH - 2", in that order. While I'm here, I'll also stop the empty words from doubled spaces scoring every chunk, and run the .3CN lookup only when the scan returned a file. The comments that describe the old behaviour need updating too.